The main window's Reports menu is missing three reports that clerks still depend on: the document statistics report, the eRecording fees report and the party lookup list. The document statistics report lists documents whose recorded page count does not match their stored images, within a date and document-number range. The eRecording fees report totals each day's eRecorded receipts by vendor, optionally showing tax columns. The party lookup list prints the lookup parties sorted by name. Each report should be reachable from the Reports menu and open its preview inside the main window, like the existing reports.

Today the Reports menu on the main window holds the birth and death, birth copies, print statistics, sales, turn around time, time check, customer statements and account balances entries. A single ReportMenuItem_Click handler switches on each item's MenuItems tag. Most of those dialogs are shown with the main window as owner, and their previews become MDI children of that owner. The three missing reports need the same wiring. That means a menu item per report, a tag value per report, and a case in the handler. Two of the reports also need a criteria dialog.

I am keeping the existing owner-plus-MdiParent approach rather than creating a different hosting scheme. The document statistics and eRecording fees dialogs set preview.MdiParent to Me.Owner, so they depend on being shown with the main window as owner. The party lookup list has no criteria. Its menu case probably runs the report directly and opens the preview as a window of the main window, so no dialog is needed there.

The document statistics dialog passes the date and document range, plus the two exclude flags, to PageMismatchesReport. A blank date becomes an empty string, so an open-ended range stays possible. The eRecording fees dialog refuses to run without both dates and shows a message instead. It fetches rows through ReportsService.GetERecordingFeesInfo. It then groups them in memory by the receipt's calendar day and vendor name, and sums the recording fees and the mortgage, deed and trust tax into a DataTable for rptePackageFeesAndTaxesTotals.

Grouping on the calendar day matters. Two receipts at different times on the same day for the same vendor must collapse into one row. Otherwise the vendor would repeat within that day. One edge case is that the grouping reads ReceiptDateTime.Value. I probably need to check that GetERecordingFeesInfo never returns receipts without a date.

The tests pin down the visible behaviour through the menu. For document statistics, I seed two March documents. One claims three pages but has only two images. The other has one page and one image. Only the first document number should appear in the preview. For eRecording fees, I seed one vendor with two receipts on 3/4/2024 with charges of 25 and 40 and deed tax of 5 and 7.5. The vendor name should appear exactly once, with $65.00 and $12.50 in the preview, which proves the per-day grouping and summing.

For the party lookup list, I insert ZENITH BANK before ACME TITLE, so the test can check that ACME TITLE comes first and that the code ZB shows. That test clicks the menu item found by its tag directly, since no dialog opens. Each test resets modMain.MainForm afterwards, as the neighbouring tests do.